In MainForm's nested FormHandlers class, the field that points back to the owning form is called owner3. The name is unclear and reads like a leftover counter, so the shown and plot-window-closed handlers are hard to follow. Rename it so it says plainly that it holds the main form. Behaviour must not change.

FormHandlers keeps a reference to the owning MainForm in a public field named owner3. The constructor sets that field to this, right next to initialPath and playerForm. FormShown uses it to check whether ClientSize.Height is under 650. If so, it collapses the layout and panels; either way it then walks inputPane and outputPane. OnPlotWindowClosed uses it to close the plots and the plot window, clear savedPlots and dispose each item in disposables. Nothing about the name says what the field holds, and the trailing 3 suggests there are other owners when there are none. I'm renaming the field to mainForm, which matches its type and how it is used. I'm leaving playerForm alone even though it is also set to this, because merging the two would be a separate change in behaviour.

The rename needs to reach every use: the field declaration, both handlers, and the assignment in the constructor file. The field is public on a private nested class, so outside references are unlikely, but I still need to search the project for owner3 to confirm that. Behaviour stays the same, so a build plus the existing tests of form startup and plot-window closing should be enough.